The scrolling announcement label in the top-left panel plays its movement but nothing in the UI reacts when a pass finishes. That means it can't loop, advance to the next notice, or hide when done. The top bar needs to know when each scroll completes so the notice behaves properly.

During setup, the view already looks up obj_BG2 under "lefttop/frame/leftBG2" and label_notice under "lefttop/frame/leftBG2/panel/label". Nothing grabs the TweenPosition that moves that label, so the view has no way to tell when a scroll ends. Polling the label's position in an update loop would be fragile. NGUI tweens expose an onFinished delegate list, and hooking that is the natural route. I'll fetch the TweenPosition from the same child path into a tweenPostion field, keeping that field's existing spelling, and register OnTweenFinish with EventDelegate.Add.

I still need to make sure the field is declared and that OnTweenFinish exists with a parameterless void signature. Its body should decide whether to replay, show the next notice, or hide obj_BG2. If the component is missing, reading tweenPostion.onFinished will throw, so the prefab must have a TweenPosition on that label. EventDelegate.Add probably skips duplicates, but I'll check that before relying on it. A test should confirm OnTweenFinish fires exactly once per completed scroll.